The maintenance-notice test in the start-up tests needs to check that the notice's button opens the site in a browser once, not just dismiss the popup. The way to capture opened links exists only privately in the sign-in tests, so other test classes cannot reuse it.

The sign-in tests have a private helper, CaptureOpenedLinks. It writes a small shell script that appends its first argument to a temp file, marks the script executable, and points the BROWSER environment variable at it. That way xdg-open hands links to the script, and the test can read them back. The start-up tests now need the same thing for J36. There, the maintenance popup is shown by several version checks, and its Confirm button should open the site exactly once.

Copying the helper into a second test class would work, but I'd rather move it onto the shared TestApp class as a public static method, next to WaitUntil and Get. Then the private copy in the sign-in tests goes away, and those tests keep calling it unqualified, probably through a static using. I keep the behaviour the same: it still returns the links file path and sets BROWSER for the process. Because it relies on Unix file modes, it only works on Unix-like systems. The maintenance test should wait until the file has content, pause briefly so any late duplicate launch has time to land, and then assert there is exactly one line with the expected address.